When the request for all dungeon copy data fails or is given up, the daily copy screen never advances its service chain, so anything waiting on it stalls. The player also gets no feedback. The chain should still finish and the error should be shown.

Today the copy-data request goes out through ServiceRequestAction.requestServer with only GetCopysSuccess as a callback. The comment above it says this outright: without a fail handler, a failed request leaves the chain hanging. GetCopysFail already exists and calls CallBackWhenSerivceFinish when _needToServiceNext is set, but nothing ever passes it in. So whatever waits on _callBackGetDataFinish probably never runs when the server errors out.

I'll pass GetCopysFail, plus a new give-up handler in the slot after a null argument. The give-up case also has to advance the chain, and it gets no ErrorResponse, so it only needs the _needToServiceNext check. The null slot's meaning should be confirmed against requestServer's signature. In GetCopysFail I'll show e.message as a red tip through TipManager. This is better than a tip-less fallback because a silent failure looks like missing content. A test should confirm that the finish callback fires exactly once on success, on failure, and on give-up when _needToServiceNext is true, and not at all when it is false.